Reading a setting asynchronously can fail when the cloud table store has no value and no local store is configured, because the fallback goes ahead regardless. Separately, GetPropertyValues can hand callers null. Both reads should degrade gracefully: no fallback without a local store, and an empty list instead of null.

In the async single-value read, when the store is a TableStorageSettingsStore and ReadAsync returns null, the code swaps in LocalStore and calls ReadAsync on it. It never checks that LocalStore is set, as its own comment admits, so with no local store this probably throws a null reference instead of just returning no value. I'll add a LocalStore != null condition to the fallback and reword the comment to say a missing cloud value falls back to the local store only when one exists. With no local store the null cloud value is then left as the result.

GetPropertyValues can reach its final return with result still null; the trace just before it even logs "GetPropertyValues return null". Callers iterating the result would break. Rather than touch each caller, I'll return an empty List<CitaviSettingsPropertyValue> when result is null. The trace still fires. Tests should cover the cloud-miss-without-local-store case returning null without throwing, the fallback still working when a local store exists, and GetPropertyValues yielding an empty list on that path.